After returning to the shop several times and then buying gems, the "gem bought" dialog pops up once for every earlier shop visit, not just once. One completed purchase should show exactly one confirmation dialog, however often the shop has been opened.

In ShopMng's Start, a fresh lambda is subscribed to Unibiller.onPurchaseComplete each time, and nothing ever unsubscribes it. The comment right above it says as much. Unibiller's event lives beyond any single ShopMng instance, so every Start adds one more handler. After several shop visits, one purchase calls Dialog.ShowWithLocalize("ShopGemBoughtDialog", ...) several times. The lambdas are separate delegate instances, so there is no way to remove an earlier one later.

I'll move the body into a private static method and unsubscribe it before subscribing it in Start. A static method delegate compares equal across instances, so the unsubscribe removes the copy an earlier scene added, or does nothing the first time. That beats unsubscribing in OnDestroy, which would depend on destruction order and would leave no handler firing between scenes. A test should open the shop several times, complete one purchase, and confirm that exactly one dialog appears.